The grid on the price platform's page list does not keep a user's layout. Column widths, order or sorting the user adjusts are gone the next time the platform opens. The grid should save and restore its layout between sessions, as other persisted GEPS grids probably do.

The page frame builds ggPage as a GEPSGrid bound to dsPage, whose view provider wraps tblPage, and docks it to fill the frame. It sets Name, Owner, DataSource and Dock, but gives no persistence key. GEPSGrid probably stores its layout under PersistentValue, so an empty key means nothing is saved or loaded. The simplest fix is to set PersistentValue to "Page.GSF" in the same initializer. I still need to confirm how the key is resolved and whether it has to be unique per module. The price platforms for materials and machines probably share this frame, so they would share one layout file. That seems acceptable, because the page grid's columns likely come from the same table definition in both.

The new test opens MODULE.CLJGPT and MODULE.JXJGPT through page actions and checks their rows. It should also confirm that creating and closing the frame still works once the persistence key is set, especially when no saved layout exists yet.